The tournament reply handlers still derive from the older NetworkHandler base and use its nested RootObject, HasSucceeded and LogCurrency. Other network code is moving to a newer handler base. The betting handler and the other tournament handlers should follow it, with unchanged behaviour.

Today NetworkHandlerTournamentBetting derives from NetworkHandler, and its RootObject nests under NetworkHandler.RootObject. On a successful reply it checks HasSucceeded, logs through LogCurrency with the protocol name, then calls SyncBetCount with the bet list and the bet count taken from the same reply. The same pattern is repeated in the schedule, bet list, hero list, team stat, team detail, set strategy and schedule detail handlers. So I am moving them all to BaseHandler together rather than leaving a mix of the two bases.

The swap should be mechanical. The class now derives from BaseHandler, RootObject derives from RootObjectBase, HasSucceeded becomes IsSuccess, and LogCurrency becomes LogMessage with the same arguments. I still need to check that IsSuccess and LogMessage mean the same as the old calls, and that RootObjectBase deserializes the same shared fields. If not, the null and failure branches would behave differently. A test should feed in a successful betting reply and check that the bet list and bet count are synced from it. It should also check that a failed or null reply still returns false.